The serialization attribute types in XmlManagedMsg are now named ProtoMember, ProtoClass and ProtoContract, without the usual "Attribute" suffix. The AppMsg message classes still refer to them by their old suffixed names, so these classes no longer match the types they decorate and the project will not build. This file, a data-source and index-store settings message with fields such as dcPlanId, dataSourceUrl and indexStoreCloudId, has the problem on every property. Each property's proto tag must keep its current number, so that serialized messages stay compatible with what is already on the wire.

Every property in this message class carries two or three markers. It has XmlAttributeAttribute, most have a LocaleMsgAttribute with a messageId, and each has XmlManagedMsg.ProtoMemberAttribute with a long tag such as 10603395L for dcPlanId or 3936257L for indexStoreCloudId. The proto tag is what the binary serializer uses to identify the field, so it is the part that matters for compatibility. The getters and empty setters around these markers are not part of the problem.

The cause is the rename of the attribute types in XmlManagedMsg. C# lets attribute syntax drop the Attribute suffix, so writing ProtoMember finds a class named either ProtoMember or ProtoMemberAttribute. The reverse does not work. Writing ProtoMemberAttribute only finds a class with that exact name, or one with a doubled suffix. Once the class is called ProtoMember, every suffixed use breaks. The sibling files also construct the attribute directly inside getClassAttribute-style switch blocks, and those calls have to use the real class name ProtoMember. So this is a real type-name change, not a matter of style.

I am going to change the attribute name at each use site rather than keep a ProtoMemberAttribute subclass or alias as a shim. A shim would leave two names for one concept. Any reflection lookup on the exact type, for example GetCustomAttributes on ProtoMember, could then behave differently depending on which name a class happened to use. Updating the references keeps one type and keeps reflection consistent.

In this file the edit is purely a rename inside the brackets. Each numeric tag stays exactly as it is, with its L suffix, because changing a number would silently change the wire format for that field. I also need to make sure I don't touch neighbouring markers. LocaleMsgAttribute keeps its name, since it was not renamed, and the messageId values stay as they are. XmlAttributeAttribute belongs to System.Xml and is unrelated. The properties with no locale message, caClientId, ciPolicyOpType, ciPolicyId and storagePoolId, still get the same rename. The arguments here are long literals, while other files pass (int) casts or bare ints. I still need to check that the renamed type keeps a constructor overload that accepts long, so this file compiles without edits to the arguments. Any class-level ProtoClass or ProtoContract markers in this file, if it has them, need the same treatment.

Elsewhere, the related classes need the same rename on ProtoClass and ProtoContract at class level, and in every `new` expression inside their attribute-lookup switches. The enum members used as case labels, such as AttributeEnum.ProtoMemberAttribute and ProtoMemberAttr, are separate identifiers, not type references. They probably stay unchanged unless the enum itself is renamed, and that is worth checking. Generator templates that emit these classes should probably emit the new names too, or regenerated files will bring the old names back.

For verification, the whole solution must compile, which catches any reference that was missed. Beyond that, a test should use reflection on this class and assert two things. First, each of the sixteen properties carries a ProtoMember attribute. Second, each tag equals the previous value, for example 15488853 for maxDocSize and 2920085 for indexStoreClientId. A serialize and deserialize round trip of a populated instance would confirm that the binary form is unchanged.